The main menu code in main_ui is hard to read and maintain. Its loops and its survival and boss cooldown display use generic names such as num, num2 through num8, val and val3. With those names you cannot tell which counter holds the survival seconds, which holds the boss seconds, and which are the hour, minute and second parts. I want these locals to have names that say what they hold, so the cooldown and progress logic can be checked at a glance. Nothing the player sees should change: not the labels, not the buttons, not the timing.

Right now main_ui runs several index loops with a counter named num. One finds last_used_tank in id_list so browsing starts from it. One fills the per-stage completion labels. One sets mission_lock and mission_com for each mission slot. refresh_survivor_time is the worst case. It reads the per-tank survivor_mode_time, adds 86400 s, subtracts a reparsed DateTime.Now, and stores the whole seconds in num. It then splits that into num2, num3 and num4 for h:m:s. It does the same for the shared boss_mode_time with a 43200 s window, using num5 for the total and num6 to num8 for the parts. The TimeSpans are val and val3. The logic is correct, but a reader has to trace every assignment to learn what each number means.

The fix is a rename only. Plain index loops get i, which is the usual convention and matches the i loops elsewhere in the project, such as event_con and reward_con. For the cooldowns, the totals become survival_seconds_left and boss_seconds_left, and the TimeSpans become survival_left and boss_left. The split parts become hours, minutes and seconds. The same kind of cleanup is going into game_manager, terrain_tree_light, event_con, reward_con, free_coin_con and ai_con, so this file should follow the same approach.

One choice needs care. I could declare a second set of hour, minute and second variables for the boss block. Instead, I plan to declare hours, minutes and seconds once and reset them to zero before the boss calculation. The two blocks do exactly the same split, and the survival values are no longer used once survivor_time_uilabel.text is built. Reusing them avoids names like hours2. The reset matters. When boss_seconds_left is not positive, the old code showed 0:0:0 because num6 to num8 started at zero. If I leave out the reset, the survival values would leak into the boss label whenever the boss timer has run out. That label is hidden in that case, but it should still be correct.

Some edge cases must behave exactly as before. A stored string of two characters or fewer still means no cooldown. The comparisons stay the same: greater than zero to split, and less than or equal to zero to show the start or go button. The label format stays unpadded, with seconds added to the string without an explicit ToString. In refresh_mission, the three branches (greater, equal, else) are unchanged apart from the index name. In start_refresh, the clamp over 12 missions per stage and the 11.99999f divisor stay as they are. In the tank lookup loop, the break and the fallback to the previous list_tank_id stay as they are.

There is nothing else to update. These are locals, not fields, so no serialized Unity data, inspector references or other classes depend on the names. I still need to check that the new names do not shadow any field on main_ui. Names like hours or seconds could collide with an existing member, and that would compile but quietly change meaning.

To test this, I would pin down the visible output. Take a survival timestamp that leaves 3725 s: the label should read 1:2:5 and the start button should be hidden. Take an empty survivor_mode_time: the start button should show. Set the boss time to expired while the survival time is still running: the boss label should be 0:0:0, not the survival values. Set mission to 18 on stage 0 and stage 1: this should give 100 % and 50 %, and mission 6 of stage 1 should be the open slot.